The menu tests drive the title and adventure menus by clicking buttons directly. That skips what a player actually does with a keyboard or pad, so a broken navigation order or a dead submit binding would still pass. The tests should move through the title menu with the arrow keys and the stick, and press buttons with Enter and the pad's South button, through the event system's input module. The rider test should also check that the details panel names the selected rider before it is picked.

Today the menu test waits for the title's first selected button and then calls TestGame.Click on "Adventure" and on "Back". Click reaches the button without sending a move or a submit through the event system's input module. As a result, the tests never check the vertical order of the title's buttons, and they never check that keyboard and gamepad bindings reach the module. Other suites are being moved the same way: the options, pause and dialogue tests switch to TestGame.Key and TestGame.Stick, and the console's Press now walks the selection with arrow keys and presses Enter.

I add a Gamepad with InputSystem.AddDevice, because the stick and buttonSouth need a device to exist. From the first selected button, downArrow should land on "Challenge" and a downward stick on "Free Ride". Stick up and upArrow should then return to firstSelected. That exercises both move sources in both directions and leaves the selection where it started. Enter submits "Adventure", and the existing assertions on gameMode, currentMenu and the animator's layer weight still hold. For "Back" I press buttonSouth on the pad. This relies on the adventure menu's selection being on Back when it opens, which probably holds, and the assertion that currentMenu is the title again pins it down.

Keys are mixed with the pad on purpose, so that each binding is covered at least once. The rider part keeps its Clicks. I add one assertion that v.details.name reads "Zinnie" after the wrap, so the details panel is tied to the selection before r_select.